On the scheduled job edit page, the "Run at time" field should disappear when the schedule is set to Custom, but it stays visible. The page probably also shows stray text where that hide rule should be. A custom schedule has no single run time, so the field only confuses users.

Today only Hideable collects show/hide directives and writes them as the data-ah-conditions attribute in its WriteHtml override. The "Run at time" field wrapper is an ordinary Element, and the hide rule is given in its collection initializer. Element probably has no Add that takes a directive, so the directive is likely treated as plain content and rendered as text, probably the type name. The client script never sees a condition for that div. I could wrap the field in a Hideable, but that adds an extra div for every such field. Instead I am moving the Directives list, Add(HideableDirective) and the attribute writing into Element itself. Any element can then carry a hide rule. Hideable keeps its enumerator and its InitializeAsync NotRequired handling, but now reads the inherited Directives, and its WriteHtml override goes away.

The attribute still excludes NotRequired directives and ignores nulls. The Newtonsoft import moves along with the serialization code. The test loads the new-job page and checks two things. First, no "HideableDirective" text appears anywhere. Second, the div directly wrapping the "Run at time:" label carries an HTML-encoded condition with show false and values ["Custom"].